A PlaceOrderMessage can currently be built with a size of zero, even though the guard's own message says zero or negative sizes are not allowed. A zero-size order means nothing and should be refused when the message is constructed, not sent on to the gateway.

The PlaceOrderMessage constructor checks its size with QUAREVIAUtils.VerifyArgument(size >= 0, ...). The message text says "zero/negative size", but the comparison lets zero through, so only negative sizes are rejected. A zero-quantity place message can then be built and probably travels on until the gateway or the order book has to make sense of it. The fix is to make the comparison strict, size > 0, so the check does what its message already says. I am keeping the existing VerifyArgument call and its text rather than adding a separate zero check or clamping the value, because the intent is already written down and only the bound is off by one.

Edge cases: size 1 must still pass, and 0 and negative values must both fail with the same argument error. Other code that builds place messages with a size it computes still needs a look, since a zero that is passed along today will now throw. A test should construct a message with size 0 and expect the argument failure, and construct one with size 1 and expect no failure.